In Sys400_05, the returned-items list stays empty whenever the search has a title code (wh3_m23_code) but no copy code (wh3_m30_code). A search by title alone should list that title's returned items. Today the user sees nothing and could wrongly conclude there are none.

ReadDispData3 always builds its SQL through MakeSql_DispData3. It runs the query and fills the list only when its guard passes. The guard reads `wh3_m30_code.Length > 0 Or wh3_m30_code.Length > 0`, so it tests the same variable twice. This is almost certainly a typo for wh3_m23_code. As a result, a filter set only on wh3_m23_code never reaches ExecuteReader, and the list is shown empty. The fix is to make the second operand test wh3_m23_code. I don't need to restructure the branch, and I'll update the summary comment to name both codes.

One thing still needs a look. MakeSql_DispData3 must actually build a usable WHERE clause when only wh3_m23_code is set, or the query could return nothing or everything. Tests should cover three cases: only wh3_m23_code set fills the list; only wh3_m30_code set behaves as before; both empty still yields an empty list without running the query.